The data type model code raises UAEngineException with bare numeric error codes such as 12061, 12062, 12071 and 12101. These scattered numbers are hard to read, search and keep consistent across resolvers and decoders. Every code should be referenced by a single named, central definition, and the numeric values must stay the same.

Today the OPC Binary dictionary resolver returns a failed ValueResult carrying a UAEngineException with the literal 12061 when the dictionary byte array is null. It uses 12062 when XML deserialization throws InvalidOperationException. The XML Schema resolver, the shared dictionary resolver base, the XML Schema type system and the OPC Binary decoder do the same with other literals. Nothing ties a number to its meaning except the message text next to it, and a duplicate or a typo would go unnoticed. I'll add a UADataTypeModelErrorCodes holder with descriptive names, such as OpcBinaryResolverDictionaryIsNull and OpcBinaryResolverDictionaryXmlDeserializationError, and use it at every throw site.

The constant values must equal the old literals exactly, because callers and logs may match on the numbers. Messages and inner exceptions stay as they are. The remaining files need the same treatment. A comment in the base resolver mentions 12053 and can probably stay. A test should assert each named code's numeric value and check that no two codes collide.